The tweak-report dispatch no longer builds. It switches on ReportFunctionType and still uses the old member names, such as ButtonNameTweaks, AreaNameTweaks, NaturalShowTweaks and ArdModificationTweaks. The enum now uses different names for these members. Because of that, picking a tweak report template cannot reach its handler. I want each report function type to map to the same handler it did before: button, area, zone, time clock event, shared scene, shade group, HVAC schedule, domain object name, Natural Show and ARD modification. The enum names should be used exactly as the enum declares them, so the project compiles again.

The switch picks a tweak report handler by reportTemplate.ReportFunction.FunctionType. The comment above it notes that each case creates a new handler, so no report state carries over between calls. The cases refer to enum members that follow an older naming style, and the enum now names them ButtonTweakReport, AreaTweakReport, ZoneTweakReport, TimeClockEventTweakReport, SharedScenesTweakReport, ShadeGroupsTweakReport, HvacScheduleTweaksReport, DomainObjectNameTweakReport, NaturalShowTweak and ArdModification. The same kind of drift shows up elsewhere in the project, for example ObjectType.KeypadButton, LEDDriver, EnclosureDeviceType.Dmx, and a Mode reference that now has to be qualified as DomainObjects.Mode. So this is one sweep of bringing call sites in line with the current declarations.

I only rename the case labels. I keep the enum as it is because other code probably already depends on its current names. Each label keeps its handler class, so ButtonTweaksReport, AreaTweaksReport and the rest, including TweaksReport.NaturalShowTweaksReport and TweaksReport.ArdModificationReport, are still built by the same branch. The new names are not consistent with each other (singular versus plural, Tweak versus Tweaks, and some with no suffix at all). That makes it easy to pair a label with the wrong handler, so I match each one by meaning and don't rely on pattern.

The switch has no default case, so any value that isn't listed leaves tweakReportHandler unset. That stays true. A test should run through every listed FunctionType and check the concrete handler type it produces, so a later rename or mix-up fails loudly. It should also confirm that each call returns a fresh instance.